The single-object software monitor type (cp_sno_sw) is registered against the emulated-test interface, so it is treated as an emulated test when temporary monitors are built or resolved. It should map to the single-object test interface instead, so that these monitors are created and handled with the correct test shape.

The mapping table pairs each AvailableMonitorTypeFlags value with an interface type and a temporary scheme id prefix, which is null for some values. Right now cp_sno_sw points at IEmulatedTest with the "sno-" prefix. That is the same interface used by SyntheticNodeEmulated, which has the "sne-" prefix. The "sno" naming and the existence of ISingleObjectTest suggest this is a copy-paste slip from the neighbouring entry. Whatever consumes this table probably picks the DTO or test contract from the interface, so a single-object monitor would be built or deserialized as an emulated one. The fix is to swap the interface to ISingleObjectTest and leave the "sno-" prefix as it is. Adding a separate lookup path or special-casing the flag elsewhere would be worse, because the table is clearly meant to be the single source for this mapping.

I still need to check that ISingleObjectTest is implemented by whatever concrete test class is used for cp_sno_sw. I also need to confirm that no caller relies on the emulated interface for this flag. A test should resolve cp_sno_sw through the table and assert two things: it returns ISingleObjectTest, and the prefix is still TempMonitorSchemeIdPrefix + "sno-".